When a tobacco-licence document is turned into articles and an order, the numbers read from its rows (packs, cartons, amount, kilos) and the document's TotImporto are converted with the machine's regional settings. If the decimal separator stored in the data differs from the current culture, pack size, unit price, grams per pack and the order total come out wrong. These values should convert the same way whatever the locale, so prices and totals stay correct.

Right now `.Confezione`, the price per pack `i1` and the grams per pack `i2` are built with `CDbl` on `di.Item("pacchetti")`, `"stecche"`, `"Importo"` and `"quantita"`. `doc.Totale` takes `TotImporto` through an implicit conversion. Both follow the current culture. If a value holds a decimal written with a separator the culture does not expect, for example a kilo amount like 1.0 or an amount with cents, it either throws or is read at the wrong scale, and the error feeds straight into `PrezzoAcquisto`, `PrezzoVendita`, `rapporto` and the order total. I plan to send every one of these reads through `Rpl`, which probably normalises the separator before converting to a number. Applying the same routine to all of them keeps the divisions consistent, instead of fixing one field and leaving another culture-dependent. `Quantita` still takes `pacchetti` directly, and that should be fine as long as pack counts are whole numbers.

The zero-carton case keeps the behaviour the comment describes: Infinity, or NaN when packs are also zero. That only holds if `Rpl` returns a Double, which I still need to check. Null or empty cells need a check too. A test should feed amounts written with both a comma and a dot as separator under an Italian and an invariant culture, and confirm 40/4 gives 10, 250/50 gives 5, 1.0 kg over 50 packs gives 20, and that `doc.Totale` equals TotImporto.